Loading a configuration from a given file validates the wrong document against the schema. It checks a different configuration file, not the one being loaded, so an invalid file can load unchecked and a valid one can be rejected. Validation should check the file actually being loaded.

The loading method takes a `file` argument, builds an `XmlSchemaSet`, and loads an `XmlDocument`. It wraps that in an `XDocument` through an `XmlNodeReader` and validates it. The document it loads is `configurationFile`, not `file`, but it then returns `ConfigurationMapper.LoadXml(file)`. So the schema check and the mapping read two different sources whenever they differ. I still need to look at what `configurationFile` holds, but it is probably the default path. When a caller passes that same path, nothing changes. I am only swapping the argument to `file` and leaving the XmlDocument-to-XDocument step alone. Restructuring it is not needed to fix this.

A test should point `configurationFile` at a valid document and pass a schema-invalid `file`. It should expect an `XmlSchemaValidationException`. Through the caller, that exception should be logged as a warning and raise `ConfigurationChanged` with true. I am also renaming the misspelled `xmlEcx` and fixing doc-comment typos in another file. Neither affects behaviour.